The app host that drives the app in scripted steps cannot exercise push notifications. A script can open menus, type, tap, pick, go back and answer alerts, but it cannot make a remote notification arrive through Firebase messaging. It cannot see which notifications were delivered, and it cannot tap one to check that the app opens the page the notification names, for example a ride by its id. A step is wanted that delivers a push with a title, a body and data. Another step should tap a delivered notification by its text. Each step's screen output should also list the delivered notifications, so notification routing can be tested end to end.

Today Step parses a verb and dispatches among menu, go, type, tap, pick, back, answer and show, then returns the screen lines plus any toast. Notifications play no part in it. The app's iOS UserNotificationCenter, which wires Firebase messaging and opens what a tapped notification names, is never even created. AppDelegate.FinishedLaunching has it commented out. NotificationManager also unconditionally overwrites UNUserNotificationCenter.Current.Delegate with a NotificationReceiver. So a tap would never reach the app's own routing anyway. I have to enable that construction and change the assignment to ??= so the app's delegate survives. UserNotificationCenter calls a bare App.Configure(), which probably resolves to the wrong App once it is compiled in, so I qualify it as Firebase.Core.App.Configure().

I'm adding two verbs. "push TITLE | BODY | key=value, ..." splits on '|' into at most three trimmed parts. Missing body or data default to empty. The data splits on commas and each pair splits on the first '='; a key with no value maps to "". Then it hands everything to Messaging.SharedInstance.Deliver, so the message travels the same Firebase path the app listens on instead of me faking a UNNotification directly. Going through Firebase is the point: it tests the app's IMessagingDelegate handling, not just the delegate's tap method. Duplicate keys would make ToDictionary throw; that's acceptable for a script error.

"notification TEXT" picks the last delivered notification whose title or body contains TEXT, and throws a clear error if none matches. It records the current Screen.Page and calls Tap with the request identifier. It then polls up to 100 times at 50 ms, about five seconds, until the page changes, because the app navigates asynchronously. If no navigation happens, the step just returns after the wait and the unchanged screen shows it. I'm not treating that as an error. Delivered() reads GetDeliveredNotifications through its callback; that probably completes synchronously in the host, which I should confirm.

After every step the screen also lists each delivered notification as "notification: title body". The doc comment on Step gets the new verbs. In MauiProgram, the duplicate EditorsInitializer.Init() call goes away and the first call's comment absorbs its description. A test should push a notification with calvirel.ride.id=1 and see it listed, then tap it by text and land on that ride's page. Tapping an unknown text should throw.